The text box built by the design-time text box factory takes any typed character. Some fields, such as 260's file name box, must not take characters that a file name can't hold. Today users can type those characters and only run into trouble later. A factory should be able to name a set of characters that the box refuses as they are typed.

Right now TextBoxFactory.CreateVisual builds a ShellTextBox from IsReadOnly, Height, Width and MaxLength, then sets it up for multiple lines when Lines > 1. Nothing filters input. I plan to add a settable char array to the factory. When that array is non-null and non-empty, I hook PreviewTextInput and mark the event handled when the incoming text contains any of those characters. That stops the keystroke before the box takes it. I copy the array reference into a local so the handler keeps the array that was there when the visual was created. Keeping this on the factory lets every caller use it, and each caller doesn't have to wire up its own handler.

CanReuse has to take the new property into account. Otherwise a box built for one set of rules could be reused for a factory with a different set. I compare by reference, which is enough when callers share one array. Two separate arrays holding the same characters will simply not be reused.

A paste probably doesn't go through PreviewTextInput, so it may still get around the filter. That needs a check. Tests should pin down three things: a prevented character typed into the box is rejected, other characters are accepted, and CanReuse returns false when the arrays differ.